The image viewer window sets its picture from the download thread rather than the window's own thread. With cross-thread checks enabled it fails, and otherwise it is unreliable. If the download fails and the placeholder picture is missing, the fallback itself throws. Closing the viewer before the download finishes can also keep the program running. The viewer should show the picture reliably, or the placeholder when one exists, and never outlive its window.

Today ShowImage_Load starts a plain Thread on ImageView. That method opens a WebClient stream, assigns Image.FromStream to phShowImage.Image straight from the worker thread, and then disposes the stream that the image still depends on. The catch block assigns the nopic.jpg placeholder from the same thread, and Image.FromFile throws if that file is absent. The thread is a foreground thread, so a viewer closed during a slow download keeps the process alive. I mark the thread IsBackground. I build the image off-thread inside using blocks and copy it into a new Bitmap, so that it no longer relies on the closed stream. On failure I load the placeholder only if File.Exists says it is there, and otherwise leave the image null. Then I hand the result to the UI thread with Invoke.

I prefer Invoke to turning off CheckForIllegalCrossThreadCalls or using a timer. Invoke is the standard marshalling path and keeps the UI work on its owner. If the form was closed or disposed meanwhile, Invoke throws InvalidOperationException, and I swallow only that, since a closed viewer simply takes no image. A test should turn on CheckForIllegalCrossThreadCalls, point the viewer at a local file URI of a known-size PNG, pump messages, and assert that phShowImage ends up with that size.